The progress tests leave three player-facing paths untested. Nothing checks that a save uploaded to the game server can be loaded back on a device with no local data. The daily gift test only flips status flags and inspects the raw saved string; it never shows that claiming a gift pays the player, or that a later session remembers what was claimed. The one-time gold refund for old vest saves has no test that it is paid exactly once across restarts. These paths move currency, so a regression can cost players coins or gold, or pay them twice. The tests should cover them.

The fixture's `Player(id)` reads the server's data file, parses it, and indexes `players` by id. That works for a single read after the fact. A test that polls with `RunUntil` while the server is still writing, though, can hit a locked or half-written file and get an `IOException` or a `System.Text.Json.JsonException`. I'll catch exactly those two and return null, so a poll simply tries again instead of failing the test. On top of that I'll add a `Save(id, style)` helper that returns the stored save string, or null when the player or that style's entry is missing yet. It makes a good poll condition.

The constructor clears two once-per-run statics through reflection: `ifone` on `CustomisationMgr` and `OnlyOne` on `CustomisationPlayer`. The new tests need to act as a fresh process partway through, after `Host.Reset()`, so I'll move that clearing into a static `ResetOnceGuards()`. The constructor and the tests can both call it. Without it, the second `MakeCatalogue`/`MakePlayer` pair would probably be treated as duplicates of the first.

For the save round trip, the player earns 75 coins, forces a local save, and uploads the `CustomisationState` string with `DoSaveDate` under the "GAME" style. The test waits until the server holds that save. Then I reset the host, wipe PlayerPrefs and the guards, rebuild the catalogue and player, and confirm the player starts at 0 coins. `NetLoad` is private, so I'll call it by reflection with the id and 0 rather than widen the production API for a test, and expect 75 coins. The 0 argument's exact meaning still needs a look at `NetLoad`.

The gift test currently seeds per-gift `GiftStatus` entries and then asserts on a substring of `GiftTrackerData`. That ties it to the storage format and never checks the payout. I'll add three catalogue gift items paying 300 Cash each. The tracker data is seeded only with the friend gifted a day ago. The test sends to that friend, marks gifts 1 and 2 eligible, and claims gift 1 with `StartClaimGift` and `FinishClaimGift`. It then waits for the coin count to rise by exactly 300, since the payout may arrive asynchronously. The persistence check builds a second tracker from the same factory on a new GameObject. That tracker must still see the friend as gifted today, gift 1 as not collectable, and gift 2 as still collectable. This tests behaviour instead of string layout, and gift 2 shows that claiming one gift leaves the others alone.

The vest test seeds a version 11 state with 0 coins, 1 gold and `VEST_LVL_2` owned. It waits until gold reaches 4, then force-saves. After a reset and re-creation of the player, it lets time pass until `realtimeSinceStartup` exceeds 0.5 so any second refund attempt would have had time to run. Gold must still be 4, the server's stored gold for the player must read 3, and a fresh `ReimbursementContainer` must report no reimbursements available. I read the 3 as probably the single refund credited server-side. If a second refund happened, either the local or the server figure would move.

What these tests pin down: coins survive a server round trip to a clean device, a claimed gift pays once and stays claimed across tracker instances, and the vest refund is paid once and never again.